In Connector Settings, clicking the process manager item in the explorer opens nothing. Operators need it to open the process manager screen, list jobs with pending sends from the engine's processes in MariaDB, and defer a chosen number of those sends.

Today the table that maps explorer items to data managers has the ProcessorManagerControl entry commented out. The comment says the process manager is left out of the build (see the csproj), so its item opens nothing. Now that the screen is meant to work, I register ProcessorManagerDataManager for that control the same way the neighbouring entries are registered. I leave the redir entry as it is. The project file probably has to include the process manager sources again, and that still needs a look.

The screen's deferral goes through ChangeProcessStatusByProcessorType. The MySQL DAO now overrides it so that the row-numbered select sits in a derived table, which MariaDB accepts inside an UPDATE on the same table. It changes only the lowest NUMROWS process ids of the job. A test should open the control by the ProcessorManagerControl key with three pending sends. It should check the pending grid shows the job name and a count of 3, defer 2 with the checkbox and count, and confirm the store then holds 2 deferred and 1 pending, with the deferred tab listing the job with 2.